The menu tree type names no longer match the product's section names: Data Dictionary, Reporting, Glossaries and References Data. The menus service should route each renamed section to the same root-loading path and menu tree service as before, so navigation keeps working under the new names.

Today the root-object switch in MenusService handles two groups. Tree and Table go to OptimizedTreeService, the paged path that takes no edit-permission flag. Glossary and LookupData go to InMemoryMenuServiceManager. GetMenuTreeService then maps Glossary to glossaryEntriesMenuTreeService and LookupData to lookupsMenuTreeService. The MenuTreeType members are being renamed across the project; ReferencesDataMenuTreeService, for example, now reports ReferencesData. So these old case labels have to follow. I map Tree to DataDictionary, Table to Reporting, Glossary to Glossaries and LookupData to ReferencesData. Only the labels change; the branches and the services they pick stay the same.

The comment above the first two case labels still says "Tree and Table", so it probably needs a look. Other switches over MenuTreeType elsewhere also need checking. Tests should confirm that DataDictionary and Reporting reach the paged service, and that Glossaries and ReferencesData resolve to the glossary-entries and lookups tree services.